The default game server port (26001) and admin panel port (26180) are written out as bare numbers in several places: server settings, the seltavo ini reader, the launcher, and the play view address parser. If one copy changes and another does not, the defaults drift apart. Each default should be defined once and used everywhere.

Right now the server settings class sets `Port = 26001` and the ini reader starts with `port = 26180` before reading the AdminPanel Port key. The same two numbers show up again in the launcher's port fallback, its panel port setup, and when it appends a default port to an address without a colon. The play view does the same when it parses an IP. Nothing ties these copies together. I want `Game.DefaultServerPort` to own the server port, since `Game` already handles address parsing. I want `PanelClient.DefaultPort` to own the panel port, since that is the client that connects to it. I am choosing that over a shared constants class so each value sits next to the code that uses it.

The values do not change, so behavior should stay the same. The fallback paths, like bad ini text or an out-of-range port box, still give the same numbers. A test should check that the two constants equal 26001 and 26180. It should also check that an address with no port gets the matching default appended.